The trash-sorting game's difficulty and score sync still reads and writes player records at the old records backend. Player data now lives on the new game database. Load difficulty, save difficulty and push score updates to the new location, so progress is not written to a store nobody uses.

In DragTrash, StoreDifficult and GetDifficult both fetch a User with RestClient.Get from a URL built as the old records base, then the username, then ".json". StoreDifficult then adds diff + 1 to response2.score and writes the whole record back with RestClient.Put, using a second URL string, url2, built the same way. Only after that write succeeds does it set the "gameCompleted" PlayerPrefs key to "reciclar". All three URLs point at the old backend, so this scene reads and updates records the rest of the game probably no longer reads.

The fix I want is to change the base in these three places to the new game database and keep the username + ".json" path. Moving the base into one shared constant would be neater, but other scripts probably build the same URL themselves. So I'm matching whatever they now use rather than adding a new abstraction just here, and those scripts still need a check. A test should confirm that the GET and the PUT go to the same new path for a given username and that the score increments by diff + 1.